The daily task page's slot assignment is hard to follow. The rule that a task already on screen keeps its slot is written twice: once in the branch for fewer than five slots, and again inside the full-slots loop, where it is mixed in with gathering the slots whose tasks are still in TaskManager.dailyTasks. I want the function restructured so each rule reads on its own, with exactly the same slot chosen for every task as today.

RefreshTaskUiIndex currently splits on indexToId.Count first. If fewer than five slots are taken, it scans indexToId for info.uID and returns that key, or else returns the count as the next free slot. If all slots are taken, it scans again. Each entry is either returned as the task's own slot or checked against TaskManager.dailyTasks and added to remainderList if its uID is still present. The "keeps its slot" check therefore appears twice, and in the second copy it is interleaved with the remainder bookkeeping, which makes the loop hard to reason about.

I plan to hoist the lookup to the top, run it once for both cases, and return early on a match. After that, the fewer-than-five case returns the count, and the full case builds remainderList with a simple nested loop that no longer needs an else branch. Behaviour should not change. In the old full branch, a match returns right away, so entries already added to remainderList are discarded anyway. A non-matching entry is checked against dailyTasks exactly as before. The code after remainderList is built stays as it is.

A test should pin down three things. A task already in indexToId gets its existing key back, whether or not the slots are full. A new task with three slots taken gets slot 3. A new task with all five slots taken lands in the slot whose uID is no longer in dailyTasks.